In the play result view, the plane-reward handling in two places fetches the plane inventory singleton into a fresh local right before adding the reward plane. I want both reward paths to add the plane through the one inventory reference the view already uses, so the two stay consistent and simpler to maintain.

In both reward branches, once `rewPlaneInfo` has its gear class set from `reward["GearClass"]`, the code declares a local `planeInven` from `PlaneInventory.instance` and calls `AddPlane` on it. After that it asks `PlaneManager.instance.PlaneKindToPrefabInstance` for the model. The same two-line lookup is duplicated in the two spots. I plan to call `inven.AddPlane(rewPlaneInfo)` directly and drop the local.

The open question is what `inven` actually is. I still need to confirm that it is declared in scope for both methods. It might be a field or a local set from `PlaneInventory.instance` earlier, and it must not be some other inventory type or a copy. If it is set up lazily or only in one code path, the second branch could hit a null. I need to check how it gets initialized. A test should confirm that a reward plane given in either branch shows up in `PlaneInventory.instance` just as it did before, gear class included, and that the model still loads.